The arcade level grid drops trailing levels. When the level count isn't a multiple of ten, the leftover levels get no page. For example, with 25 levels only two pages appear and levels 21 to 25 can't be reached. Every level should be reachable, with a partial last page when needed.

The page count is `_LevelNodeCount`, set to `loopIndex / 10` after a loop that counts the levels. Integer division truncates, so any partial group of fewer than ten is lost. The comment already notes that 25 levels give 2 pages. The for-loop that follows adds one `ArcadeLevelListNodeLogic` child per page, so a missing page means missing levels. The smallest fix is ceiling division, `(loopIndex + 9) / 10`. That keeps everything in integers and avoids a float `Mathf.CeilToInt`. I'll update the comment to say 25 levels now give 3 pages.

Edge cases: exact multiples give the same count as before, and 0 levels still gives 0 pages. The code that fills each node probably assumes full groups of ten. I still need to check that it bounds-checks the level index on the last page so it doesn't read past the end. A test should cover 25 levels giving 3 pages, plus 20, 21 and 0.